The dradetix2 form's own event handlers never fire. Its load setup, the vertical separator drawn on repaint, the key handling (grob tool key routing and saving the caret position as the search start) and the save prompt on close all sit idle, because nothing connects these methods to the form's events. The form should again run its load logic, draw the separator, process keystrokes and offer to save before closing, as it is meant to.

Right now dradetix2Form_Load, dradetix2Form_Paint, dradetix2Form_KeyPress and dradetix2Form_KeyDown are plain private subs with the usual event-handler signatures, but they have no Handles clause. The closing handler in the other partial file is the same. Unless something attaches them elsewhere with AddHandler, which I still need to check in the designer partial and the constructor, the form never calls them. So the separator at x = 139 is never drawn. Keys never reach the grob editor or update the search start. In the closing handler, the LastSaveDradetix2 check that cancels the close when it returns False never runs.

The smallest fix, and the usual VB one, is to add Handles MyBase.Load, MyBase.Paint, MyBase.KeyPress and MyBase.KeyDown here, and Handles MyBase.Closing on the closing handler in the other partial. I could instead call AddHandler in InitializeComponent or the constructor. That splits the wiring from the methods, and it risks double subscription if an AddHandler is already there, so I have to confirm there isn't one before relying on Handles. Otherwise each handler would run twice. I'll leave dradetix2Form_GotFocus unwired. It is empty, and I'm not sure it was ever meant to run.

One edge case: the key handlers only see keystrokes at form level if KeyPreview is on or the form itself has focus, so I should check that setting. The handlers use dradetix2frm and dradetix2Graphics rather than Me and e.Graphics, so Paint depends on those being set up, probably in Load. A test should show that loading the form runs the load logic and that a repaint draws the line. It should also show that a key in grob tool mode is consumed, and that closing is cancelled when LastSaveDradetix2 returns False.